When the user closes the log window and then starts another operation, the start of that operation breaks instead of showing a fresh log. Every operation should start cleanly with an empty log window, reopened if the user closed it, whether or not the window has ever been opened before.

Today `Form_Status_Dodaj_Opis` recreates `Okno_Status` when it is Nothing or `IsDisposed`, then shows it. `JK_Powiedz(True)`, though, only checks `Okno_Status IsNot Nothing` before calling `Opis.Clear()`. Once the user closes the window, the variable still holds the disposed form. The guard passes and `Clear` runs on a control of a disposed form, which probably throws `ObjectDisposedException`. So the first operation after a close fails before its "Początek:" line is ever written.

I will move the "create if Nothing or disposed" check into one private function that returns a live window. Both `Form_Status_Dodaj_Opis` and `JK_Powiedz` will use it, so the two checks cannot drift apart again. I could simply add `IsDisposed` to the guard in `JK_Powiedz`, but that would keep two copies of the rule. With the shared function, `JK_Powiedz(True)` now creates the window even on the very first call. Clearing an empty box is harmless, and the line after next shows the window anyway. `JK_Powiedz(False)` does not clear, and its end line still reopens the window through the same path.

A test should close the window, call `JK_Powiedz(True)`, and check that nothing throws and the window is visible with only the start line in it. It should also cover a first call while `Okno_Status` is still Nothing.